The header rendering method names its local XForm `template`. That reads like `omrDoc.Template`, which the same method uses to fetch `Settings`. Elsewhere in the layout code a backing field is misspelled `m_settigns`. Both names should read cleanly so readers aren't misled, with no change in behavior.

The header rendering method creates an XForm sized from `Settings.HeaderBox.Size.ToXSize()`, gets an XGraphics from it, and draws header text with `Settings.HeaderBrush`, `GetHeaderBox(row, column)` and the alignment's string format. It then disposes the graphics and returns the form. The local is called `template`, but a few lines earlier the method reads `omrDoc.Template.Settings`, where `Template` is a different concept entirely. Renaming the local to `form` matches its XForm type and removes that collision. The layout class's `Settings` property is backed by `m_settigns`, which is a typo, and I'm renaming it to `m_settings` as part of the same cleanup.

Both names are private or local, so nothing outside their scopes should be affected. I still need to check that no other code in the layout class refers to the old field name. There is nothing new for a test to cover. The existing header rendering output should stay identical, and a successful build confirms the renames are complete.